The round tests only check a single tile, the 0:0 corner, for its map value and its four exit flags. Nothing checks that every tile on the 33×33 grid gets the right exits for its map value. Several visible round behaviours also have no tests. These are the camera view from above, the switch to the front view in a crash, the camera position behind the car when Touch_Type is on, the plane that flies every five seconds with sound, and effects that remove themselves after their delay. I want these covered so that regressions in round setup and presentation get caught.

The round-setup test calls Round, counts the "fpoint" tiles, and checks that there are 33 * 33 of them. It then takes the tile named "0:0" and asserts that its mapData is 23 and that it opens right and down only. It also checks where tile 32:32 sits, that Base.Birth_Point is tile 16:16, and, in another test, that Play_Time advances. So the mapping from map value to exits is checked for one value at one position. A wrong exit on a T-junction or a cross tile anywhere else would pass unnoticed.

I want to pin the whole mapping. I'll use a dictionary from mapData to an exit string written in a fixed U, R, D, L order. It covers the values 1 and 99 (all four exits), 6, 7, 8, 9 (three exits), and 12, 14, 23, 34 (two exits). For every tile I build the same string from isUp, isRight, isDown and isLeft and compare the two. The string form keeps the loop short, and a failure reads clearly. One edge case matters: if a tile carries a mapData that is not in the dictionary, the lookup throws. I accept that, because an unknown value is worth failing on. I'll keep the assertion that the corner is 23, since the loop no longer checks positions. The System.Linq import serves the effect test.

For the camera I set MapData0.SecToNewCar to 1000, so only the first spot's enemy car appears, then wait 2 seconds. The camera should sit near TopPos plus (0, 26, -11), within 1.5 units, because it follows with some lag. Its x angle should be 63. I then wait until the player's isBoom is set, which happens when it drives into the wall, and wait 2 more seconds. By then the camera should be within 0.5 of FrontPos. With Touch_Type set, the camera should instead match CamPos in position and forward direction after 3 seconds. I compare the forward vectors rather than the Euler angles so that wrap-around at 360 degrees doesn't cause false failures.

For the plane I find the "plane" object and its airObj component. I wait until its x moves past start.x and expect Base.Play_Time to be 5 at that moment, with its AudioSource playing. After waiting 9.9 seconds it should be at end.x. It should then return to start.x within a 0.2-second window of the Until helper. The next flight should begin five seconds of play time after that landing, which proves the period counts from the landing rather than from round start. Exact float equality with start.x is risky, but the plane probably snaps back there, so I'll keep it and find out if it proves fragile.

For effects I take a snapshot of the "eff" tagged objects, wait for a new one to appear, and read its AutoDestroy.delTime. I then wait until the object is destroyed and assert that the elapsed Engine.time matches the delay to one decimal place.

These tests depend on the harness's Round, Do, Until and Tagged helpers and on MapData0 settings. Other test classes for crashes, enemies, vehicles and coins are being written at the same time, so I'm keeping this file to map setup, camera, plane and effects. Each test should assert the timing numbers exactly where the game defines them, and allow tolerances only where the motion is smoothed.